The daily race objective can never be completed. Finishing a race, placing first, finishing second or reaching the podium does not count toward it, so the race menu never offers that day's diamond. Finishing a story level also does not count toward a stars-based objective. Players who meet their daily goal should get credit for it and be able to claim the reward.

At the end of a race the controller submits the record online and checks the race-completed achievement, then returns the results. It never tells the daily reward manager anything. Story completion does report LivelloStoriaCompletato with the level's stars, but nothing reports the save's total star count. So the race objective, for example PiazzaCorsaPrimo drawn for the day, stays pending forever, and a total-stars objective stays pending too. I'll report CorsaCompletata with the time after every race. The day's board only ranks a race against the current record, so a finished race is either a new record (first) or second. I'll branch on risultatiRace.isRecord to fire PiazzaCorsaPrimo or SuperaCorsaArrivandoSecondo, and always fire PiazzaCorsaSuiPodio. For story, I'll report OttieniStelle with salvataggio.ContaStelle() right after the existing call.

The race menu also needs the daily reward button wired in the scene setup, and the modal needs a working BottoneSi. The test should fix the random seed so the objective drawn is PiazzaCorsaPrimo. It should then check that a first record race shows the badge, that two clicks grant exactly one diamond, that the state becomes Completata with "come back tomorrow" showing, and that the modal closes.